The incoming-messages listener stops working for good if anything goes wrong while handling the fetched data. When parsing a stored message, running its action, or saving the updated list throws, the check never finishes. The polling loop then waits forever, and no further checks happen for the rest of the session. Players silently stop receiving new messages, and the first-load notification may never fire. A failure during one check should be reported and logged. The listener should then keep polling on its normal interval, so one bad message or one failed save does not break messaging entirely.

The polling loop checks whether the player is logged in, then awaits CheckIncomingMessages. On the first successful result it sets IncomingMessagesLoaded and raises OnIncomingMessagesLoaded. After that, each non-empty result marks isNewMessages, shows each message through PlayFabListeningController and raises OnIncomingMessage. CheckIncomingMessages wraps PlayFabClientAPI.GetUserData in a TaskCompletionSource. The error callback already faults it with an exception built from the error message. The success callback is an async lambda that parses the space-separated string, awaits PlayFabMessage.Parse and any IActionMessage action, computes new messages, applies MessagesToRemove, awaits UpdateIncomingMessagesString and finally calls tcs.SetResult.

The root cause is that the callback is an async lambda handed to an API that probably doesn't await it. Any exception from Parse, an Action, the Equals-based filtering or UpdateIncomingMessagesString escapes into an unobserved task. It never reaches tcs. The existing comment says as much: an error in that chain never reaches tcs and the caller's await stays pending. Because the loop awaits that task, the whole listener hangs. Even where the error callback does fault tcs, the loop doesn't catch anything, so that path would also end the loop with an exception. That needs guarding too.

I'll fix both ends. Inside the success callback, I'll wrap the whole body in a try/catch that calls tcs.SetException on failure, and update the comment to say errors now fault tcs. In the loop, I'll wrap the await and the dispatch that follows it in a try/catch that logs with Debug.LogException and falls through to the existing interval wait, so the next tick checks again. I considered catching only in the loop, but that alone doesn't help: a task that never completes never throws. Catching only in the callback isn't enough either, because the faulted task would then kill the loop. I'm also leaving out a timeout on tcs. It would hide the real exception, and it wouldn't cover a genuinely slow network call any better.

Edge cases matter here. If the first check fails, IncomingMessagesLoaded stays false, so the next successful check still counts as the initial load and raises OnIncomingMessagesLoaded; startup messages still won't be announced as new. A failure partway through parsing leaves IncomingMessages not updated at all. this.incomingMessagesString is probably only updated inside UpdateIncomingMessagesString, which still needs a look. If so, the next check sees the string as changed and reparses everything. Actions for already-handled messages would then run again, which is the same behaviour as any reparse today. Within a single check, an exception raised after MessagesToRemove.Clear but before the save means the removals are already applied in memory but not persisted. The next check will probably persist them only if the remote string differs. I'll note that rather than redesign it here. The loop's catch also covers exceptions from ShowMessage or OnIncomingMessage subscribers. A throwing subscriber would skip the remaining messages in that batch, but it won't stop polling.

No other files need changes. The public events and method signatures stay the same, and callers of CheckIncomingMessages that already handle a faulted task will now see exceptions they previously never got. Any other awaiters should get a quick look.

A test should fake a message whose Parse or Action throws. It should assert that the task returned by CheckIncomingMessages faults instead of hanging, and that the loop logs and performs another check on the following interval. A second case should fail the very first check, then succeed, and confirm OnIncomingMessagesLoaded fires exactly once and no startup messages are announced as new.